PathController has two readability blemishes. In InitPathsData, the pathsInitialized guard is split across two lines right after the negation. In the bonus-spawning code, the cloned object gets the vague name bonus1. Both should read cleanly, and behaviour must not change, so later edits to path setup and bonus spawning are easier.

InitPathsData guards its one-time setup with a negated pathsInitialized check. The `!` ends one line and the flag name starts the next. It compiles the same either way, but it looks like a leftover edit and is easy to misread. I'll join it into a single condition. In the bonus spawning code, a random entry of bonusSpawnPossiblePoints is picked. bonusTransform's game object is instantiated at that point with a fixed Euler rotation of 0, 90, 0. If the instance is not null, it is parented to the spawn point. The local holding the instance is called bonus1, which suggests a counter or a second bonus that doesn't exist. I'll rename it to say what it is, a spawned bonus.

Both edits are purely cosmetic. The null check, the parenting, the rotation and the random index range all stay as they are. The name is local to that block, so nothing else needs to change. No behavioural test is needed beyond confirming the project still compiles.